Sign-in on Cloud.aspx accepts any verification code the client sends, as long as it matches a cookie value the client itself holds, and one shown code can be used again and again. A code should come from the server, pass once, and then be spent.

ValidateCode.aspx writes the code into a "CheckCode" cookie, and the login handler compares txtYz with Cloud.GetCookieValue("checkCode"). The value being checked therefore lives on the client. Whoever sends the form also decides what it must equal, and nothing ever clears it, so a code keeps passing. My plan is to keep the code in Session["CheckCode"] instead. The handler reads that value as a string and removes it before comparing, so any attempt spends it, whether the attempt succeeds or fails. If no image was ever loaded, the session value is null. An empty txtYz then never equals it, which closes the empty-code case without a special check. Keeping the cookie with some signing scheme would also work, but the session already exists and the code only needs to be kept until one comparison.

The test harness reads the captcha from the cookie, so it breaks once the cookie is gone. The tests' copy of the site can get a small page that prints the session value, the way a person reads the image. SignIn then uses that page, and the Cookie helper is no longer needed. The tests should pin down three things. A second try with the same code fails, even with the right password. A fresh session with an empty code fails. A client-set "CheckCode" cookie whose value is also typed as the code fails too.